When the operation entry form is cleared, the account and payment-type dropdowns keep their previous selection. Picking the same account or type again then does nothing, so the form does not refill. Clearing should leave both lists with nothing selected, and a test should confirm it.

The clear routine in Form1 empties TxtMtantOpe, TxtNomOpe and TxtNumCpte. It resets RdbDebit to checked and leaves the date and recurring box alone. It never touches CboCompte or CboMode. Their SelectedIndex stays where it was. Choosing the same entry again probably raises no selection-changed event, so whatever fills TxtNumCpte and the mode from the choice never runs. The fix is to set SelectedIndex to -1 on both combos inside the same clear block. I prefer that to clearing only their Text, because it drops the selection itself. Any selection-change handler may now fire with index -1, and that still needs a look.

In SaisieTests I extend the empty-amount test and rename it MontantVideRefuseEffacementEtSaisieDirecteRefusee. After the refused save it clicks "Effacer une operation". It then asserts that TxtNomOpe, TxtNumCpte and CboMode.Text are all empty. Finally it refills the form so the direct-typing check on CboCompte still runs. The expected messages stay the same two.